Events from the zenon runtime reach the service only as native entries, and nothing turns them into the event objects that the Events set and the updated-events operation return. The service needs to copy a runtime event into its own object, resolving the event's variable, alarm group and alarm class against the static model.

The event class only holds fields (id, cookie, time received, variable, value, text, variable status, user, comment, computer name, alarm group, alarm class) and read-only properties. There is no way to fill them from a native CEintrag. The alarm class is getting the same kind of constructor from a CAlarm pointer, so I mirror it: an internal unsafe constructor taking the static model, the entry pointer and the cookie. Scalars are copied directly. The fixed character buffers for text, user, comment and computer name become managed strings through their Data pointers, so the object no longer depends on native memory once it is built.

Variable, group and class come from the model's dictionaries via TryGetValue. An unknown number leaves the field null rather than throwing. Resolving here, instead of handing out raw ids, lets OData expose these as navigation to existing entities. A test should check that an event with an unknown variable or alarm class yields null references, and that strings and the cookie are carried over intact.